In the image button that fades OverImage in on hover and out on leave, the overlay opacity is held in a private field called just `i`. Both fade timers and the paint code share it, so it reads like a stray loop counter. The color-matrix rows in the alpha-drawing helper have an equally unclear name, `nArray2`. I'd like these renamed so the fade logic can be read at a glance. Nothing the button does should change. The fade steps, the clamping and the painted result must stay exactly as they are.

Right now the control keeps one float, `i`, starting at 0. `_tmr_start_Tick` checks whether it is at least 0.9 and stops the timer if so. It then sleeps for SpeedShow, adds 0.1, and rounds to one decimal or clamps to 1. `_tmr_end_Tick` works the same way in the other direction. It stops and zeroes at 0.1 or below, subtracts 0.1, and clamps at 0. OnPaint passes `i` to ChangePictureAlpha as the overlay alpha. OnMouseEnter's comment explains that `i` is not reset, so a fade-in picks up from wherever a fade-out stopped. The only problem is the name. A one-letter field shared by two timers and the paint path looks like loop scratch, and every comment ends up saying "i" where it means the overlay's opacity.

I'll rename the field to `overImageAlpha`. That ties it to the OverImage property it controls and says it is an alpha value, which matches the colorAlpha parameter it feeds. I'm keeping it a plain field and not turning it into a property with clamping built in. Folding the rounding and clamping into a setter would quietly change when they happen relative to the stop tests, and this task is supposed to change nothing at runtime. Inside ChangePictureAlpha, `nArray2` becomes `colorMatrixItems`, because it is exactly the jagged array handed to the ColorMatrix constructor.

While I'm in ChangePictureAlpha, I'll drop the explicit `(float)` casts on width and height in the DrawImage call. I have to check that this doesn't change which overload gets picked. The two source-origin arguments are already float literals, 0f and 0f, so the integer overload can't match. The call still resolves to the float source-rectangle overload, and the ints convert implicitly. The drawn result should be identical.

The header comment and the inline comments in `_tmr_start_Tick` and OnMouseEnter mention `i` by name, so they need rewording. I'll phrase them around "the opacity" where repeating the new identifier would read badly. The facts they state stay as they are. Ten ticks run from 0 to 1.0. The tick that sees 0.9 still raises the value to 1.0. Rounding prevents drift from repeated 0.1 additions. The clamp turns the stray -0.1 back into 0. The fade-in continues from a partial value.

The field is private, so no caller in the project can break at compile time. The existing UI test is the exception. It reads the field by name through reflection with `Ui.Get<float>(button, "i")`, and a rename would make that lookup fail at runtime, not at build. That test has to switch to "overImageAlpha" in both assertions. I'll also search the project for any other string-based access to "i" on this type. A reflection helper or designer-generated code could do it, though I'd expect the test to be the only one.

The test should keep pinning down the behaviour the rename must preserve. After OnMouseEnter, the field eventually reaches exactly 1f. After OnMouseLeave, it eventually returns to exactly 0f. Exact equality matters here, because it only holds while the rounding and clamping still run after every step. The assertion that the form's Text stays empty should also stay. Together these cover the full fade cycle and show that painting the overlay still works.